In the hi_anticoag form, the overrides of ToolStripButton6_Click, ToolStripButton7_Click and FrmBlank_FormClosing pass the sender to the base handler wrapped in RuntimeHelpers.GetObjectValue. That wrapper is noise and makes the C# harder to read. The base handlers should get the sender directly, with behaviour left unchanged.

Each of the three overrides runs its own save logic, sets saved to true, and then calls the matching base handler. It passes RuntimeHelpers.GetObjectValue(sender) in place of sender. GetObjectValue only matters for boxed value types, where it returns a copy. Here sender is an object reference from a WinForms event, usually a ToolStripButton or the form, so the wrapper gives back the same reference. Dropping it changes nothing at runtime, and e is already passed straight through.

I am making the same edit in the garbevia file. There I can also remove the System.Runtime.CompilerServices using, because every use of RuntimeHelpers goes away. In this file I still need to check whether other RuntimeHelpers calls remain before I touch the using directive. No new test is needed. A quick check that saving from both toolbar buttons and closing the form still reaches the base handlers is enough.